When config.json holds text that does not parse, changing a setting silently overwrites the whole file with just that one key, so a user's other settings such as "port" are lost over a typo. A file that parses but is not a JSON object makes getters fail. Saving a setting should leave an unparseable file untouched, and a non-object file should read as empty.

Right now Load wraps parsing in a catch-all and returns a fresh JsonObject on any failure. Set does read-modify-write through Load. So when the file is malformed, Set starts from an empty object, adds its one key and writes that back, and everything else in the file is gone. Separately, a file holding valid JSON that is not an object makes the `as JsonObject` cast return null. The getters then rely on the indexer throwing to fall back to their defaults. I'd rather have Load always return a usable object, so I coalesce the null to an empty JsonObject. That also means Set replaces a non-object file with a proper object, which seems right because nothing in it could be a setting.

For the parse failure, I don't want Set to start its own separate parsing. I add a `strict` parameter to Load and filter the catch with `when (!strict)`. Getters keep the lenient behaviour. Under Set, the exception propagates to Set's own try, so nothing is written. Set's existing try probably swallows it, so the setting simply isn't saved. I should check that its catch covers this exception. A missing file still yields an empty object in both modes. Tests should pin three things: a garbage file stays byte-identical after Set; a JSON array file becomes an object holding the new key; other keys survive a normal Set.